When a drop-down menu is open, a mouse press on the menu also reaches whatever control sits underneath it. The menu should swallow presses the way a popup does, so that clicking a menu item acts only on the menu and never on the controls behind it.

Today the drop-down menu class in DRAREREX.Framework.UI.GraphicControls.DropDownMenu does not override ProcessMouseDown. It inherits the base handling, and that leaves the ChainedMouseEventArgs untrapped. The chained mouse dispatch probably goes on to the next control in the chain, so a press on a menu item falls through to whatever lies below. Popups already avoid this, and the menu should behave the same way.

I'll override ProcessMouseDown. It calls the base first, so the existing press handling and item logic still run, and then it sets e.Trapped to true. I set the flag after the base call so the base handling can't reset it. Making the menu derive from the popup would be a far bigger change. The event args type needs a using for DRAREREX.Framework.Utility. A test should press on an open menu with a control beneath it and check that the control gets no mouse-down, while the item still gets clicked.